After I start a new game from the pause menu, the runner's footsteps fire more often than in the first run, so the step sounds double up. Each run should produce the same number of footstep events, however many times a new game has been started.

The existing test checks that there are "Props" objects and that each has one child. Nothing watches the runner's footstep animation events across a restart. Those events are delivered by name to components on the object that holds the Animation, so a component with a RightFootSound method counts them. The doubling is probably because the step events get registered again each time a new game begins, for example on an animation clip that outlives the scene. Where that happens in the game code still needs a look, and the fix belongs there rather than in the sound player. Deduplicating at playback would only hide the extra events.

In the test I run the restart path twice: HUDBtnPause, then PauseBtnNewGame, then let 0.5 seconds settle. I attach a fresh counter to the current runner's Animation object, run one second, and record the count. The test asserts the first count is above zero, so it cannot pass vacuously, that both runs give equal counts, and that EngineHost.Errors stays empty. Exact equality assumes the timing is deterministic, which the EngineHost stepping probably gives.